A freshly created database has no products at all, so when a user adds an appointment the agenda, which takes the first entry in the services list, has nothing to pick. New installations should come with one basic consultation service ready, so that scheduling works from the start.

The seed routine fills the product categories with AddSQL calls, ending with entries such as Anticonceptivos and Alimentos. After that it sets up the automatic email texts. It never inserts a row into Productos. The agenda defaults a new appointment to the first service in the list, so on an empty catalogue that default has nothing to point at. The fix that touches the least is to seed one product, 'Consulta', with a plain AddSQL insert placed after the categories. I'd rather not make the agenda handle an empty list, since an initial service is sensible data in any case.

The insert hardcodes IDCategoria 1, IDUnidad 16 and IDPrecio1Calcular 1. I still need to check that these ids match the seeded category, unit and price-calculation rows, and that the category is one the services list actually reads. A test should create a new database and confirm that adding an appointment picks up 'Consulta'.